With AGA8 selected, the uncertainty calculation always uses the older method and ignores the "2017" choice in the "Std" options. Also, after each coefficient is computed, the perturbed component comes back with the wrong magnitude, which corrupts the molecular weight and later coefficients.

Today, when `aga8Option` is on, `calc` is always `c156`. The "2017" option in the "Std" group has no effect here, so anyone who picks the 2017 standard silently gets the older one. I want to read that option at this point and use `c318` when it is set, otherwise `c156`. The two fields are probably different types, so the conditional needs an explicit cast to `Calculation` to compile. I still need to check that the "Std" group and its "2017" option always exist when AGA8 is active, so the lookup cannot fail. The ASTM branch and the rest stay as they are.

The second fault is in the restore after perturbation. The code sets `input.Units` to `FactorUnits.PerCent` but writes `original` back unchanged. `original` is probably held as a fraction, so the restored value ends up 100 times too small. That is exactly the leak the comment warns about: it shifts the molecular weight and the next coefficient. Writing back `original * 100` matches the percent units. I also need to confirm how `original` is captured, so I don't scale a value that is already in percent. A test should check that, after each coefficient, the component value equals its percent value from before the call. It should also check that results do not depend on evaluation order, and that turning on 2017 routes AGA8 to `c318`.